The equation classes for GB50017-2013 still pass the data-type arguments to ToSmartString as all-caps DataType.LENGTH, DataType.STRESS and DataType.FORCE. The DataType members are being renamed to PascalCase, so these calls need to follow. Until they do, the equation code will not build against the renamed type, and fillet-weld, base-plate and related calculations stop reporting their values. The formatted output for each equation, with its units and bracket wrappers, should stay exactly as it is now.

In this file, each branch of the weld-capacity equation (the one tagged "11.2.1-1" with priority Lowest) builds an argument list. It holds Nomenclature display names followed by l_w, h_e, f_w and Result, each formatted through ToSmartString with a DataType member and the "{2}[" / "]{2}" wrappers. The weld lengths are formatted as LENGTH, the design strength as STRESS, and the result as FORCE. The DataType members are moving to PascalCase names, Length, Stress and Force, so every use of the all-caps names has to change.

I treat this as a pure rename at each call site. Nothing else about the calls changes: which quantity is formatted with which unit, the prefix and suffix strings, the equation number and the priority all stay the same. Keeping old all-caps aliases on DataType would avoid touching many files, but it leaves two spellings for one thing. A plain text replace is also risky. LENGTH, STRESS or FORCE could appear as substrings or in template tokens, so I only change the qualified DataType.X uses. Both branches in this file get the same edit. The same edit goes into the other equation classes too: the 11.2.2-1 and 11.2.2-2 stress checks, the Beta_f strength equation, and the base-plate R 8-117 and R 8-86 equations. Any further files that still use the old names probably need it as well.

The compiler is the main check, because any leftover all-caps reference will fail to build. A test should confirm that the rendered string for an equation, with its unit brackets, is identical before and after the rename. If serialized settings or reflection anywhere look up DataType by member name, they need a look, since a renamed member would break them without a compile error.